In the paged query form, the search handler builds each date filter by hand from the date pickers. It does this for the start and end dates in single-day mode, and for the start, end, exit-start and exit-end dates in range mode. Six copies of the same "ticked date or empty" conversion are hard to read and easy to get out of step. I want this cleaned up so that every picker is turned into a filter value the same way, with no change in behaviour.

Right now the search handler repeats one expression six times. If a picker is Checked, it takes Value.Date and formats it with the format string from StringTable.Get(2108506594). If it is not checked, it returns string.Empty, which means no limit on that side. The single-day branch passes two of these values to LoadSingleDayResults. The range branch passes four to LoadRangeResults. The repetition is the only problem, but it is a real one: if the format ID changes, or one copy drifts, one filter quietly sends a different string than the others.

I'll add a small private static helper that takes a DateTimePicker and returns that same string. Each local then becomes a one-line call. I'll keep the helper inside the same class and region, because the format lookup belongs to this form's query contract. I'm not pulling the format string into a shared field or constant. I don't read that table's entries, and calling StringTable.Get per picker matches what happens today. A summary comment on the helper will say that an unticked picker means no limit.

The edge cases stay as they are: unchecked pickers still give an empty string, and Value.Date still drops the time. The surrounding try/catch that ignores exceptions is unchanged. Nothing else has to change. A test should check that a ticked picker produces the formatted date with no time part, that an unticked one produces empty, and that the mode branches still pass the values to their loaders in the same order.